The visual definition document commands no longer build against the current source model and help APIs. The document's message scope now yields the messages themselves rather than wrappers with a `Message` property, and the info tip setup lives in `InfoTipFramework`, not `InfoTipHelper`. The error-status check needs to work again. It should show the error info tip only when the document has Error-severity messages and remove it otherwise.

Today the error-status check reads `document.Envoy.MessageScope.AllMessages` and treats each item as a wrapper, reaching through `messageInfo.Message.Severity`. The envoy's `MessageScope` is now the scope of the loaded file's messages, an `IMessageGroupScope`, and it is probably null until the file loads. Its items appear to be the messages themselves, so the lambda should compare `message.Severity` to `MessageSeverity.Error` directly. To resolve those message types I need `NationalInstruments.SourceModel` in the using list. The rule stays as it is: warnings alone leave the indicator hidden and the command disabled. A null document still returns false. I should check whether a null `MessageScope` needs its own guard, since the current code dereferences it without one.

The info tip calls should move from `InfoTipHelper` to `InfoTipFramework.SetupInfoTip` and `RemoveInfoTip`, matching the data viewer commands that are moving the same way. The `CustomInfoTipProvider` arguments, the localized title and text, stay unchanged. It is simpler to follow the new APIs than to keep an adapter for the old wrapper shape. A test should cover three cases: a document with only warnings reports no errors, one with an Error-severity message reports errors, and the info tip is set and then removed as the status toggles.